The alignment dialogs in the dashboard designer store horizontal and vertical alignment as integers and compare them against bare 0, 1, 2 and 3. Only comments record that these numbers follow the order of the WPF HorizontalAlignment and VerticalAlignment enums. This matters most on the vertical side, where the buttons called Left and Right actually mean Top and Bottom. The literals should be replaced with the named enum values, so that the code states the mapping directly and stays in step with WPF. The stored values and the visible behaviour must not change.

In this dialog the integer alignment is read from selectedObject and stored on the view model. A chain of comparisons against 0, 1, 2 and 3 then decides which border brush (Left, Center, Right or Stretch) gets SelectedBrush. ToggleButtonHA_Click writes the same numbers back when a button is pressed, and the vertical handler does the same for the VA buttons. A comment warns that the two places "must stay in step". That warning is all that keeps the reader and the writer agreeing, and only a comment says what the numbers mean.

The numbers carry meaning. They are the ordinals of System.Windows.HorizontalAlignment (Left, Center, Right, Stretch) and System.Windows.VerticalAlignment (Top, Center, Bottom, Stretch). The view model in the other dialog file says so in its comments. The vertical case is the confusing one. Fields such as BorderVALeft and TbtnVARight suggest left and right, but they mean Top and Bottom. A bare `2` next to BorderVARight gives no hint of Bottom. Writing `(int)System.Windows.VerticalAlignment.Bottom` makes the real mapping plain.

I could introduce my own constants or a local enum. That would only copy something WPF already defines, and it could drift from it. The stored value is almost certainly fed back into WPF layout as one of these enums, so the WPF enum is the authority. I could also change the view-model properties from int to the enum types. That would touch serialization and bindings, and it would alter stored data, which is more than this cleanup needs. Casting to int at each comparison and assignment keeps the properties and stored values exactly as they are. I use the fully qualified System.Windows names because the view model has properties called HorizontalAlignment and VerticalAlignment, and the bare enum names could bind to those properties instead.

The enum ordinals are exactly 0, 1, 2 and 3 in the orders listed, so every comparison and assignment produces the same value as before. Values outside 0 to 3 still match no branch, and no brush is selected, just as now. I am not adding validation, because that would be a change in behaviour. The comments about the 0 to 3 mapping and about the VA Left and Right buttons meaning Top and Bottom stay useful, so I keep them.

The same literals appear elsewhere. The view model's alignment property setters (around the drawSelectedObject calls) compare against 0 to 3, and another dialog's vertical toggle handler, using tgb and viewModel.SelectedBrush, assigns 0 to 3. I am converting those in the same pass so the mapping is written one way everywhere. There may be other places in the project that read or write these integers, such as the code that turns them into actual element alignment or persists them. Those still need a look, so they use the same named values and nothing is left with stray literals.

A test should pin the round trip. Set each enum value on an object and open the dialog. The matching border, and only that one, should carry SelectedBrush. Clicking each toggle button should store the integer of the corresponding enum member. In particular, TbtnVALeft should store Top and TbtnVARight should store Bottom, so the naming mismatch cannot quietly flip the order.